The C# bindings for the native Kotlin library have fallen behind its exported symbol table. Several entries are declared empty or are missing: the issue and progress-tracking bound entity types, the admin and av2 sync services, the toolbar colours type, the sheet-text and version-set repositories, and the SQLDelight database contexts. The managed mirror of the table no longer matches the native layout, so these members cannot be called, and later entries may be read from the wrong offsets. The bindings need to match the current native exports so C# callers can use these features.

The bindings mirror the native symbol table as nested partial structs. Each struct is a run of private IntPtr slots, and each slot gets a delegate property through Marshal.GetDelegateForFunctionPointer. Some of these structs are declared with no members at all: ToolbarColorsVTable, SheetTextRepositoryVTable, VersionSetRepositoryVTable and SqldelightNamespace. The companion declarations for the issue and progress-tracking bound entity types and for the admin and av2 sync services are also missing. Nothing in the managed code can reach these functions.

Missing entry points are the obvious problem. The more serious one is layout. An empty C# struct still has a non-zero size, and it holds none of the pointers the native header puts there. Every field after it in the sequential layout is therefore shifted. A call through a later vtable can land on the wrong function pointer, which fails in ways that are hard to trace. The fix must restore the exact slot order and count for each struct, not just add the methods someone needs right now.

I am keeping the existing pattern. Each struct holds one private IntPtr per native slot, a public delegate-typed property, and a Cdecl delegate declaration. Other options are looking up each function on its own or using explicit offsets. Both fight the way the library exports its API, which is a single symbol struct that is marshalled in one piece, and they would leave the file with two styles. Slot order follows the usual exported-class shape. For ToolbarColors that is type, the constructor, the four getters in alphabetical order (fill alpha, fill colour, stroke alpha, stroke colour), then copy, equals, hashCode and toString. The repositories have type first, followed by their query methods. The SQLDelight contexts have type and a constructor. I still need to check each of these orders against the native header rather than trust the pattern. The equals, hashCode and toString slots are exposed as KotlinEquals, KotlinHashCode and KotlinToString so they do not clash with the object members.

The marshalling needs care. The equals delegate returns bool marked as U1, because the native side returns a one-byte boolean. String parameters to the constructors of AnonymousDBContext, AppDBMigrationData and DBContext are marshalled as LPUTF8Str. Type and toString return a raw IntPtr, so callers still have to convert the result and probably release it. The repository queries return ListQuery and OneQuery handles. GetByUid takes a VersionSetUid handle.

The outer tables must declare matching fields in the right positions. The other file already adds issue and progress_Tracking to BoundEntityTypeVTable, and admin, av2, mobile_Flags, progress_Tracking and sheet_Text to BuildBESyncServiceVTable. Here I define the nested types for issue and progress-tracking on the bound entity table and for admin and av2 on the sync service. The nested MobileFlagsNamespace, ProgressTrackingNamespace and SheetTextNamespace under the sync service still need a look to confirm they exist elsewhere. SqldelightNamespace gets public fields for its four context tables. I also need to check that its parent has a field for it in the right place.

A test should call functions that sit after the repaired structs and confirm they still resolve correctly, because that is what catches layout drift. It should build a ToolbarColors with known colours and alphas and read each getter back, checking that the stroke and fill values are not swapped. It should exercise copy and KotlinEquals, call both new bound entity type getters and the admin and av2 service getters, and construct a DBContext from UTF-8 paths.